The checker for Word header/footer content flags correct documents as wrong. When a student inserts a built-in field such as 创建日期, 第X页共Y页, 上次保存者, 上次打印时间, 文件名, 文件名和路径, 作者 or 作者、页码、日期, the grader compares the first field's type against an unrelated expected type, such as NumPages, Date, Page or Time. A correctly built header therefore gets an error and a score of 0. The expected field type for each of these options needs to match the field Word actually inserts, in every section of the checker that handles these options.

Right now, for each header/footer option the grader takes doc.ActiveWindow.Selection.Fields[1].Type.ToString() and compares it with a hard-coded wdField name. On a mismatch it calls WriteError(strBackError, strError) and returns 0. The same switch appears in three places: around lines 103, 303 and 492. All three carry the same wrong mapping. 创建日期 expects wdFieldNumPages, 第X页共Y页 expects wdFieldDate, 上次保存者 expects wdFieldPage, 上次打印时间 expects wdFieldNumPages, 文件名 and 作者 expect wdFieldDate, and 文件名和路径 and 作者、页码、日期 expect wdFieldTime. The pattern looks like a copy of the neighbouring cases' values that never got edited, so almost any correct answer for these options fails.

The fix is to make each expectation name the field Word really produces. 创建日期 is CREATEDATE, so it becomes wdFieldCreateDate. 上次保存者 becomes wdFieldLastSavedBy, 上次打印时间 becomes wdFieldPrintDate, and 作者 becomes wdFieldAuthor. 文件名 becomes wdFieldFileName. 文件名和路径 is also a FILENAME field, just with the \p switch, so its type is also wdFieldFileName. The type enum cannot tell the two apart, and checking the switch would need a look at field code text, which is more than this fix needs.

The composite options need a decision about which field comes first. For 第X页共Y页 the first field in reading order is PAGE, so wdFieldPage is right. For 作者、页码、日期 the author text leads, so I check wdFieldAuthor. I leave 机密、页码、日期 expecting wdFieldTime, because it has no author or filename part and its first field is not as clearly something else, and I don't want to change what I can't confirm. The same goes for the first case in each block, which already expects wdFieldPage.

I could fold the three copies into one shared lookup from option name to field type. That would stop them drifting apart again, but it is a bigger restructuring, and the copies differ around them, for example in how 制定内容 handles strNew3. So I make the same value fix in all three places and keep their structure as it is. I also keep comparing the ToString() of the enum instead of the enum values, to stay consistent with the other cases.

There is an edge case. Fields[1] assumes the selection contains at least one field. That is the existing behaviour and I am not touching it. Another risk is that Word builds may order fields differently inside the composite building blocks. I only fix the cases where the expected value is plainly unrelated to the option.

For testing, each option needs a document built by inserting that building block into a header or footer. Each one should pass the check in all three sections, and a document with a different field should still fail with the error. It also needs confirming that 文件名和路径 passes with the path switch. The other files that change alongside this one probably hold matching expectations and need the same review.